The Tank script, like the other enemy and player scripts, is full of redundant Unity boilerplate. Child lookups are written as gameObject.transform.GetChild(n).transform, and every Instantiate call that spawns a bullet ends with an unnecessary "as GameObject" cast. This makes the code noisy and harder to read. It also hides the simple intent of each line. I want the Tank script tidied to match the cleanup applied across the other combat scripts. The wording should be shorter, and its behaviour must stay exactly the same: same children, same spawn positions, same velocities.

Right now Tank.Start fetches the shoot point and the health-bar sprite by going from the component to its gameObject, back to its transform, then to a child, and then asking that child Transform for its own transform. Each hop in that chain other than GetChild is an identity round-trip. A MonoBehaviour's transform property already gives the same Transform, and GetChild already returns a Transform. So transform.GetChild(0) and transform.GetChild(1) resolve to the same objects for checkshoot and spHP. The bullet spawns in the arc shot, the machine-gun burst, and the laser all call Instantiate with a GameObject prefab. The generic overload therefore already returns GameObject, and the trailing "as GameObject" does nothing. That holds as long as the bullet array is typed GameObject[], which I should confirm in the field declaration.

I'm keeping this strictly mechanical. I'm not reorganizing the child-index lookups into named references or cached finds, even though the hardcoded GetChild(0)/GetChild(1) ordering is fragile. That would change how the prefab hierarchy is relied on, and it belongs in a separate change. The same goes for the ballistic V0 formula and the eulerAngles.y==180 facing check. They stay as they are; only the spawn expression around them is simplified.

The same edits go into EnemyGun, Player (including its nested GetChild chain for the gun sprite), Plane, and Enemy. Bom gets the matching cleanup of base.gameObject and Object.Destroy. Nothing in the logic should move. A useful check is that checkshoot and spHP still point at the first and second children at runtime. Each weapon should spawn its prefab at checkshoot.position with the same velocity as before, and the health bar should still scale from hp/hpdf.